When the receipt id changes while a load is still running, the new receipt is never loaded. The view keeps showing the earlier receipt's data even though the view model now holds the new id. Switching receipts quickly should always end with the last chosen receipt on screen, so users never read or edit stale data.

Today the ReceiptId setter drops edit mode and fires RefreshAsync without awaiting it. RefreshAsync returns at once if the id is not positive or IsBusy is true. So if the user picks a second receipt while the first is still loading, that refresh is silently skipped. The first load then finishes and fills the view with the old receipt, while ReceiptId already points at the new one. The setter comment even states this "returns at once" behaviour.

I keep the IsBusy guard, because running two loads side by side would let them race on the same fields. Instead a busy call sets a pending flag. In the finally block, after IsBusy is cleared and permissions and commands are refreshed, I check that flag, clear it and call RefreshAsync again. That reload reads the current ReceiptId, so several quick changes collapse into one reload of the newest id. A non-positive id still returns early without queuing anything. The setter comment needs to say the new id loads after the running load finishes. A test should start a slow load, change the id during it, and check that the final state matches the second id and that only one extra load runs.